The battle test suite has no coverage for ambushes. The shared fight helper hands the battle logic an empty ambush dictionary, so even a monster formation that defines traps starts its fight with none. I want a test showing that an enemy snare placed in a monster formation springs when a unit of the other camp stands inside its circle. It should hit that unit for clearly more than a normal sword cut, and then be spent and removed. Without this, regressions in trap loading, triggering or cleanup go unnoticed until someone plays a battle.

Today the Fight helper calls bm.battleLogic.ReadyFight with a freshly built, empty Dictionary<string, CAmbush>. Whatever ambushes the scene loads never reach the battle logic, so no existing test can exercise a trap. The simplest fix is to pass BattleResourcesManager.Instance.m_AmbushDic, which the resources manager fills when ambush data is loaded. For the existing tests that dictionary is probably empty, because they never load ambush data. They should behave as before, but I still need to confirm that m_AmbushDic is cleared between tests by Player.Reset or an equivalent. Otherwise a snare left over from one test could leak into the next.

For the new test I build the "Ambush/snare" model with the existing BuildingModel<CAmbush> helper. I enter a battle against monster formation 604 through the GetCorpsOppData Lua override. Then I call OnLoadingAmbushData on the "ambushManager" child of the battle logic, which does what InitScenceObj would normally do. Formation 604 should yield exactly one ambush, so I take it with Single(), and that also checks the loading. I deploy one friendly footman about 2 m from the snare, and one enemy footman far off at x 71.6. That way any damage in the first few seconds comes from the trap, not from melee.

After Fight I assert the snare still exists and record its position and the walker's hp. I run Player.RunUntil for up to 5 seconds until the walker's hp drops, with logging switched on only when UNITS_LOG is set. The distance check, at most 6 m from the snare's recorded position, confirms the hit happened near the trap rather than after the walker marched away. To tell the trap's damage apart from an ordinary sword cut, I require a loss greater than 15; the snare should deal 30. The assertion messages carry the walker's position and the actual loss, so a failure is easy to read.

Last, the trap is one-shot. After ten more frames, bm.battleLogic.m_AmbushManager.AmbushDic should be empty and the snare object destroyed, so Unity's overloaded equality makes it compare equal to null. As in the other tests, the test ends with lm.Close() and Player.Reset().